Styling point and line layers from representation fields often fails silently or stops partway. Features whose size value has a leading zero or more than four decimals (0.5, 1.23456) get the default symbol. One null size aborts the whole run. On line layers, setting an auxiliary style field leaves every feature unmatched. The rotation type does not follow what the user picked in the style dialog. Each run also leaves the dialog undisposed. Every feature with valid values should get its styled symbol, and the run should finish cleanly.

In this command, the unique value renderer matches a feature to a symbol by comparing its own text of the field values, joined by the delimiter, against the keys I add. I build the size part of each key with string.Format("{0:####.####}"). That drops the integer zero and rounds to four decimals, so 0.5 becomes ".5" and 1.23456 becomes "1.2346". The renderer reads those values as "0.5" and the unrounded number, so the key never matches and the feature falls back to the default symbol. Switching to Convert.ToString makes the key text the same as the renderer's text. Still, I want to check that the renderer and Convert.ToString agree under a locale whose decimal separator is a comma, because the field delimiter here is also a comma.

The second failure is null sizes. Convert.ToDouble on DBNull throws, and the comment already admits this ends the scan. I considered substituting a default size, but leaving the cloned symbol's own size is less surprising and matches what I am doing for colours in the sibling commands. So I guard the size branch with Convert.IsDBNull in both the point and line paths. The key then carries an empty size part, because Convert.ToString of DBNull is empty. I should confirm that this matches how the renderer reports a null, or those features will still miss their symbol.

The line path has a structural mismatch. When m_fStyleName22 is set, I build the gallery name as "Road_2" and also use that as the first key part. But the renderer has only m_fStyleName2 as a field, so it produces "Road,…" and nothing matches. One option is to drop the auxiliary field from the key entirely, but then two styles that differ only in that field would collide. The better fix is to register the auxiliary field with the renderer right after the style field, add one to FieldCount for it, and build the key as "Road,2". The joined "Road_2" stays only as the gallery lookup name. The field indices for colour and size then shift by one, which the existing iCount increments already handle.

Rotation reads pubMap.Type_Rotation. That looks like a shared setting, not the value copied from this dialog, while every other render setting comes from instance fields filled before the Render call. I use m_Rotation1 for both the " + 90" arithmetic test and SymbolRotation3DRotationTypeZ. I need to confirm that m_Rotation1 is actually assigned in the copy region from the dialog's choice.

DlgRepStyle is never disposed. I dispose it on the cancel path and again once all its values are copied, before rendering starts. The sibling commands (the line, polygon and point style commands and the TTF, colour and sprite dialogs) need the same disposal. Their size keys need the same Convert.ToString change and the same null guard. Their colour conversion should become a TryParse, so a null or non-numeric colour keeps the symbol's colour instead of throwing.

Tests should pin down several things. A size of 0.5 produces a key part "0.5", and 2.50 produces "2.5". A feature with a null size keeps its symbol size and does not stop the loop. A line layer with an auxiliary field has FieldCount one higher and keys of the form "Road,2", and features resolve to the "Road_2" gallery symbol. Choosing arithmetic rotation in the dialog yields the "+ 90" expression. Cancelling the dialog returns with nothing styled.